The client's report rendering, function parameter typing and function results have no test coverage, and a function whose reply is a browse link may come back with the wrong result type. Cover these against the test server, including a second custom button on Customers.

The data test for Sales.Customers takes the custom-button actions with `Single` and expects the caption "Greet". The function tests need a second custom button on that table, "Locate", which probably runs the map-style `CustomerAddress` function. Once it exists, `Single` throws and the test fails for a reason unrelated to what it checks. I'll keep the child-action assertions and replace the single-button check with one that filters every `CustomButton` action, projects their captions and compares them to `["Greet", "Locate"]`.

That comparison depends on order, so the test also pins that the server returns the buttons in a stable sequence. I believe that is definition order, but I still need to confirm it. If the order turns out to be arbitrary, I should compare the captions as a set instead. Alongside this, the client's response parsing gets `else if` for the DATA branch after BROWSE, so one reply takes a single branch. The new report and function tests should show that BROWSE, DATA, MAP and message replies each keep their own result type.